The ribbon toggle button declares its own large and small image properties, separate from the ones the regular ribbon button already has. The two controls should share a single image property identity so they stay consistent and styles or bindings can address one property.

Right now BinaryRibbonToggleButtonControl calls DependencyProperty.Register for LargeImage and SmallImage with type ImageSource and itself as owner. BinaryRibbonButton exposes LargeImageProperty and SmallImageProperty that mean the same thing, so there are two unrelated property identities for one concept. A setter, trigger or template written against BinaryRibbonButton.LargeImageProperty therefore does not affect the toggle button. Calling AddOwner on BinaryRibbonButton's fields makes the toggle button reuse those identities. The static field names and the CLR wrappers stay as they are, so existing XAML keeps working.

I still need to check that BinaryRibbonButton's properties are also typed ImageSource and have defaults or metadata suited to the toggle button. AddOwner inherits that metadata unless I override it. Register would throw on a duplicate name for this owner, and AddOwner would throw in the same way. A test should set the value through BinaryRibbonButton.LargeImageProperty on a toggle button and read it back through the toggle button's LargeImage wrapper, and do the same for SmallImage.